In the lane-crossing move logic, the list of slots on the far side of the board is called `amidships`. That name doesn't say what the list holds, and it slows down anyone reading the victim-collection loop. Rename it so it plainly names the opposing side's slots, with behaviour unchanged.

When the start and destination slots are on the same side, the code fetches the slots from `GetSlots(!toSlot.IsPlayerSlot)`, which is the side opposite the mover. It then walks the indices from just past `fromSlot.Index` through `toSlot.Index`, stepping by +1 or −1. For each index it adds the card in that opposing slot to `victims`, which may add a null when a slot is empty. The variable holding those slots is called `amidships`, and that name gives no hint that these are the opposing slots indexed by lane. I'll rename it to `opposingSlots` and update its one use inside the loop.

This is a pure rename. The loop bounds, the step direction and the other branch stay untouched. The sibling files are getting the same kind of naming cleanup, so none of them need anything from this one. No new test is needed. Any existing test of a move from lane 1 to lane 3 that collects the cards opposite lanes 2 and 3 should still pass unchanged.